Exporting a diagram as an image fails when the chosen file name ends in ".jpg" or ".tif". It also fails for any extension that does not exactly match a format name, because the export looks the format up by extension alone and throws when nothing matches. Users should be able to save with common extensions such as jpg and tif, or with an unusual extension, and still get a valid image file rather than an error.

Right now the export renders the bitmap with diagView.GetBitmapFromCollection and then opens the output file with File.Create. Inside the using block it picks an ImageFormat by comparing ext, case-insensitively, against each format's ToString(). It calls First, so an extension like "jpg" or "tif" matches no name ("Jpeg", "Tiff"), First throws, and the file created just before is left empty. The list also holds Emf and Wmf. Saving a Bitmap with those has no encoder, so that path is probably broken too.

I'll keep the name match, but use FirstOrDefault over only the bitmap formats Png, Jpeg, Bmp, Gif and Tiff, and map "jpg" and "tif" explicitly. If there is still no match, I fall back to the format at exportDialog.FilterIndex - 1, since FilterIndex is one-based. When that index falls outside the array, which I assume is where the Emf, Wmf and Svg filters sit, I use Png. That assumption depends on the filter order; I need to check that the dialog's Filter string lists Png, Jpeg, Bmp, Gif and Tiff first, in that order. I'll also resolve the format before File.Create, so that a failed format lookup does not leave an empty file behind. Tests should cover these cases: "JPG" and "tif" give Jpeg and Tiff, an unknown extension follows the chosen filter, and the vector filters produce a PNG.